The programmer-mode tests cannot cover Save or Load. Both open a modal file dialog that blocks the test until someone answers it by hand. Tests need a way to answer that dialog with a file name and OK, or with Cancel, so these paths can run unattended.

Today the test helpers can open the GUI, press buttons by name and read the terminal, but nothing handles a file dialog. The dialog runs modally on the UI thread, so code after the button press does not run until the dialog closes. The answer has to come from inside the dialog's own message loop. A System.Windows.Forms.Timer fits this, because its Tick runs on that thread while the dialog is up. Each tick looks in Application.OpenForms for a form other than the GUI. If none is there yet, it waits for the next tick. Once it finds one, it disposes itself. For a null name it clicks the dialog's CancelButton. Otherwise it puts the name into the editable plain ComboBox, the one whose DropDownStyle is DropDown, and clicks AcceptButton. I still need to check that the dialogs this form shows actually appear in OpenForms and expose those buttons.

Exiting programmer mode also has to re-enable com_group. The tests expect normal mode to restore it. The tests should check three things: a saved program writes its lines, a loaded file fills infoBox, and Cancel leaves everything unchanged.